Across the test scene builders, a blank "Standard" material with a given name gets built inline in many places, the same expression copied into each builder. A misplaced doc comment also sits above the wrong method. The wanted outcome is one shared way to make such a material, so every builder stays consistent and easy to change.

SceneBuilder already has a private helper, Material(name), that returns a new Material on a "Standard" shader with that name. Other builders can't reach it, so Filler, PanelBuilder, HomeBuilder and ModelBuilder each spell out `new Material(new Shader("Standard")) { name = ... }` themselves. That is the duplication to remove. I'll make the helper internal and give it a summary. Those builders then call SceneBuilder.Material instead of their inline copies. I prefer this to a new helper in another class because SceneBuilder is already the shared entry point those builders call, through Child and Part. Each call still returns a fresh instance, so no material gets shared between renderers where there wasn't sharing before.

While I'm here, the "A UI item with a translated text." summary sits directly above Part's own summary. That leaves Part with two summaries and Label with none. I'll move it down to Label. The names passed in ("Led", "On", "Off", "BuildingWall", "Window") stay the same. Existing tests that look materials up by name should therefore behave as before, and it makes sense to rerun them to confirm.